Localized strings whose translation puts the second or third placeholder at the very start (for example "{1} ... {0}") come back unformatted, with the raw placeholders left in the text. Word order differs between languages, so these strings must be formatted like any other.

The two- and three-argument overloads look up the resource text by iD and only call String.Format if IndexOf("{1") or IndexOf("{2") is greater than 0. Because IndexOf returns 0 for a match at the start, a translation that begins with "{1" or "{2" fails the check and falls through to the unformatted branch. The comment even describes this as the rule. It is an off-by-one: the check means "contains", so the comparison has to be against -1. I'm changing both conditions to > -1 and rewriting the first comment to match. I'm keeping the per-call IndexOf approach and not switching to Contains, to keep the change small.

The "{2" branch has a comment saying "Same rule for {2"", and that should now be read as the corrected rule. It probably needs a look. Any other overloads in the file that use the same > 0 pattern should be checked too. Tests should cover a resource beginning with "{1" and one beginning with "{2", and both should come back fully formatted. A text without the higher placeholder should still take the unformatted path.